In the config-apply code, the local boolean handed to the connection manager's UpdateManagedDevices is named as if it were the expected TCP device list. Its real meaning, whether devices are managed manually, is hidden, which confuses readers. Rename it so the name says what the flag means.

When the app config is applied, the code computes a boolean from whether _appConfig.ExpectedTcpDevices is non-null. It passes that boolean as the first argument to _deviceConnectionManager.UpdateManagedDevices, next to the list itself and the Bluetooth filter. The variable is called expectedTcpDevices, which is also the name of the list property. A reader could easily take it for the list, or for a count. The comment nearby explains that the flag tells the connection manager whether a list was supplied. In effect it switches on manual management of devices, so manuallyManageDevices describes it better. I should check the parameter name in UpdateManagedDevices to make sure the two match.

This is a rename of a local variable only. The null check stays the same, and so do the arguments, including the two nulls and _appConfig.BluetoothFilter, and the later serial, TCP and J1939 updates. Behaviour does not change, so no new test is needed. The existing tests of config application should still pass.